Every integration test that needs a working circle repeats the same steps: get a customer code through the device's mailbox, create a circle, invite a second device, join, and wait until both devices hold it. Devices made this way are not reliably shut down when the run ends. Building a fresh circle in every test is also slow. I want the hosts fixture to own the devices it hands out and shut them down at the end. It should provide these setup steps once, and offer one ready-made two-device circle that tests which don't change membership can share.

Today HostsFixture starts the hosts if needed, reads settings such as ServiceBus and HostsData from the environment, and in Dispose only runs "stop" when startedHere is set. It knows nothing about devices. Device.Do sends a command and waits for a line that begins with the command name (or the given answer) followed by ": ", but every caller still has to pull the JSON out of that line by hand. Each test that needs a circle therefore repeats the same setup, and each one owns its own cleanup.

I'll have the fixture create devices through a NewDevice method and record them in a list. Dispose then disposes every device before it stops the hosts, so clients shut down while the services are still up. On top of that come the steps J2 performs. CustomerCode sends "requestcode" and polls the "codes" mailbox. CreateCircle uses that code and asserts on r.Result. Join has the owner invite and the joiner accept, then polls "status" for up to 180 seconds until the circle id appears. A static Device.Json parses whatever follows the first ": " in a line, which removes the string slicing from every test.

Tests in the collection may ask for the shared circle at the same moment. I considered a separate lock object, but locking on the devices list is enough, because NewDevice takes the same lock and is re-entrant from the same thread. The circle is built lazily, on first access, so runs that never use it don't pay for it. It is published only after the general topic id has been read, so no caller sees a half-built circle. A failed build leaves sharedCircle null, and the next caller tries again. Each invite uses a Guid in the joiner's email address, so repeated joins against the same service don't collide. CircleOfTwo is a plain holder for A, B, the circle id and the general topic id. It is meant only for tests that leave membership alone. Tests that add or remove members should build their own circle with CreateCircle and Join.

Other tests should move to Do where they still pair Send with WaitFor by hand. The sleep and wakeup sequence, for example, becomes two Do calls. That only works if the client answers those commands as "sleep: " and "wakeup: ", so the client's output format probably needs a look as part of this.

A test should check that the shared circle returns the same instance on repeated access, that both devices list the circle in their status, and that the topic id is not empty. The existing lifecycle test should still see the full shutdown sequence after "quit".